The entry tests drive modal dialogs (STAT_VVOD, Form_LOG_ALL, form_Log_Vib, STAT_VV, Stat_Str, Form_CheckList, Form_vv_1_gr) through the project's default-instance forms. When a modal run ends, the dialog is only hidden. Nothing disposes it, so the garbage collector's finalizer cleans it up later. Under Mono the forms do not survive finalization, and this can bring down the test run at some unrelated moment. Each test should leave no undisposed dialogs behind and should still rethrow any failure from the code that drove the dialog.

Each test in this class works the same way. It registers an action with TestCalls.WhenShown for a dialog name, triggers the menu item or grid event that opens the dialog modally, and then checks TestCalls.Failure and rethrows it. The dialog the application shows is the default instance held by WindowsApplication1.My.MyProject.Forms. After a modal ShowDialog returns, that form is hidden but not disposed. It stays referenced from the Forms object, or it ends up unreachable and waiting on the finalizer. Under Mono the forms' finalization path is what breaks, so an undisposed dialog is a problem that goes off later.

What I want is a small shared helper that disposes the named default-instance dialogs and then does the Failure rethrow the call sites already do. I'll name it Done and have it take a ParamArray of names. Folding the rethrow into it means every call site but the export test's changes from one line to one line, and no test ends up disposing without checking failures or the other way round.

To reach the instances I'll read the backing field rather than the generated property. My understanding is that the My.Forms property getter creates a new instance when the field is Nothing. Calling it would build a fresh form just to dispose it, which is the opposite of the goal. I'm fairly sure the generated class stores each form in a field named "m_" plus the form name, so I'll get that field by reflection and dispose the value only if it is not Nothing. That check also covers a test where the dialog was never shown. The names have to match the form class names exactly, including case, so "form_Log_Vib" and "Stat_Str" must be spelled as the forms are declared. I should check each one against the generated My project code, because a misspelled name gives a null FieldInfo and a NullReferenceException instead of a clean skip. A plain cast fails loudly if the field isn't a Form, and that is acceptable here.

Disposing before rethrowing matters: even a failing test should not leave a live dialog behind. Doing both in one helper gives that ordering for free. The WhenShown action runs inside the modal loop, so the failure is already recorded by the time Done runs.

Several sites need updating. EnterTable and the double-click test both use STAT_VVOD. The LOG_ALL test uses Form_LOG_ALL and the verification test uses form_Log_Vib. The structure test uses Stat_Str. The one-column entry test opens both Form_CheckList and Form_vv_1_gr, so it passes two names. The export test loops over main.menu_ВВОД_ДАННЫХ and opens STAT_VV on each iteration. I'll keep the per-iteration failure check inside the loop and call Done("STAT_VV") once after it, since the default instance is probably reused across iterations. I'm leaving the main form alone, because its lifetime is presumably handled by the surrounding test harness.

These changes don't alter any test assertions. What they should guarantee is that the whole suite runs under Mono without finalizer crashes between tests, and that a failure raised inside a WhenShown action still surfaces from the test that caused it.